When a connect command reaches a camera whose MAC differs from the one recorded for that device, the IP-conflict handling is untested. The expected behaviour is a message box warning the user, no connection, and no connected event. It needs a test so it cannot regress.

The existing test connects a device, stops it manually, and checks that it ends up disconnected with status 断开 and IsManualStoped set. Nothing yet covers the case where the camera answering at the device's address reports a MAC that does not match the stored one. In that case DeviceManage is supposed to treat it as an IP conflict. It should show a message box, leave the device unconnected, and not raise CMD_CONNECTDEVICE_ED. I extend the same test rather than adding a new one because the device and manager are already set up there. I change device.MAC to a value that cannot match, then issue CMD_CONNECTDEVICE again.

The box is modal, so the test has to dismiss it or it would hang. I wait with Managed.Until for Application.OpenForms to become non-empty. I close the first open form through Invoke so the close runs on its own UI thread. This needs a System.Windows.Forms import. I record the event count before sending the command. That lets me check that no connected event appears among the later events only, since the earlier successful connect already produced one. I also assert that device.Connected stays false.